The stamping code that applies the seal and builds the signature footer uses local variable names that say nothing about their content: `img2` for the seal image, `color1` for the footer text colour, `pl` for each signer entry and `antUrl1` for the measured width of the address line. Anyone reading or changing this code has to trace each variable back to see what it holds, and `antUrl1` suggests a URL when it is really the width of `Direccion`. These locals should get descriptive names. The generated PDFs must not change at all.

This method loads the seal with `Image.GetInstance(img)` into a local called `img2`. It derives `h` and `w` from its height and width: a quarter for "BELTERIA", a third for "CD", and zero otherwise. Later it scales the same instance to 25% or 34%, positions it at `tX`, `tY` and adds it to `Contenido`. The footer section later on draws several text blocks. Each block saves state, applies `transparencia`, sets the fill to `color1` (black), writes text and restores state. It then loops with `pl` over `FirmantesPieFirma`, splitting each entry on '|' into Person, Role and Cert. Finally it measures `Direccion` into `antUrl1` to centre it at height 6.

None of these names carry meaning. `img2` suggests there is an `img1` or a second image, but it is simply the seal built from `img`. `color1` suggests a palette, yet it is the single colour used for every footer text block. `pl` tells nothing about what one element of the signer list is. `antUrl1` is actively misleading, because what it measures is the address string, not a URL. Since the code nearby is already commented in Spanish (sello, pie, firmantes), Spanish names fit best: `sello` for the stamp image, `colorPie` for the footer colour, `firmante` for each signer entry. For the address width I'll use `wdir`, which sits next to the existing `wav1` width variable.

I'm keeping this to renames only. The repeated SaveState/SetGState/SetColorFill/BeginText sequence invites a helper, and the triple `Split('|')` per signer could obviously be done once. Folding either into this change would make it harder to confirm nothing in the output moved. A pure rename can be checked by reading, and it keeps any behavioural change in a separate, reviewable step.

Renaming means every use must follow, or the build breaks or, worse, binds to some other variable. For the seal that means the declaration, the `Height`/`Width` reads in both switch cases, both `ScalePercent` calls, `SetAbsolutePosition` and `AddImage`. For `colorPie`, every `SetColorFill` in the footer: the legal notice, the two header lines, the column headings, inside the signer loop, and the address line. For `firmante`, the three `Split` calls. For `wdir`, the measurement and the x-offset `(PageWidth - wdir) / 2`. Before applying the names I need to check that `sello`, `colorPie`, `firmante` and `wdir` are not already declared in an enclosing or sibling scope of this method. A clash would be a compile error or, for a field, a silent shadowing. I should also check whether anything in the project refers to these locals by name, such as a comment describing `img2`, and update it so it doesn't go stale.

The existing comment about scaling not shrinking the same instance again on each page still describes the renamed `sello` correctly, since the object and calls are the same. The footer comments on column offsets and row spacing don't mention variable names, so they need no change.

A test should pin down that the output is unchanged. The project must compile. Then I stamp the same input PDF with organo "BELTERIA", with "CD" and with some other value. Each result should match output produced before the rename, checking the seal's size and position, the footer text, the signer rows and the centred address. Byte equality is the strongest check if the writer is deterministic; otherwise, compare the rendered pages.